The PvP trivia end-to-end test passes even when sound fails during the match. If the view leaves a sound field empty, or the music's bundle can't be found, Unity only logs an error and play continues. The test should fail when either problem occurs during a full game, so silent audio regressions get caught.

Today TriviaServerAsksFiveQuestionsAndAliceWinsFiveToFour accepts the invite and drives bob through init, ready and the five questions. It then waits for groupEndGamePopup and checks the scores and the "You won!" text. Nothing in it looks at sound. A missing sound reference shows up only as a log line, either "empty defID" or "Can't find manifestdef", so the test stays green while the game plays with no audio. I don't want to add asserts to the sound code itself. I'd rather watch the log for the length of the match.

The plan is to subscribe a handler to Application.logMessageReceived right after AcceptInvite and count any condition string containing either phrase. I unsubscribe once the end-game popup is active and assert the count is zero before the score checks. That way a sound failure is reported ahead of the score mismatches it might cause. Unsubscribing before the assert matters: if an assert throws, the handler would otherwise stay attached and leak into later tests. A try/finally would be tighter, but the end-of-game point covers the whole match. Matching on substrings is a bit brittle if the log text changes, so the messages in the sound loader still need a look to confirm these are the exact phrases. The test should pin down zero such errors across the full five-question game.